The battle evaluation code does not build: the hero-attack-hit subscription and unsubscription name their event id through a type path that does not resolve. Battle evaluation should compile and track each battle's best hit from the hit event again.

Today the setup resets mTopDamage and subscribes OnHeroAttackHit with the id taken from DorneLix.GameEvent.HERO_ATTACK_HIT, and Clear unsubscribes with the same path. The calls themselves already go through GameEvent.Subscribe and GameEvent.Unsubscribe inside namespace DorneLix.Evteno. The event class lives in that namespace, and HERO_ATTACK_HIT is an int constant equal to Event.HeroAttackHit, which is 1000. The DorneLix-qualified path probably names nothing, so the id does not resolve. I am dropping the qualifier so the id resolves the same way the Subscribe call does. I am not adding a using alias or a second class at the DorneLix level, because that would leave two places to keep in sync. The (int) cast is now redundant but harmless.

Subscribe and Unsubscribe must keep naming the same id, or Clear leaves the handler attached. The evaluators under BattleEval have the same qualified ids, for ACCEPT_EFFECT and BATTLE_HERO_DEAD, and need the same fix. Any other DorneLix.GameEvent references in the project still need a look. A test should fire HERO_ATTACK_HIT and check that the handler runs while subscribed, then check that it no longer runs after Clear.